The math helpers still use placeholder local names like num, num2 and array. They hide what each value means, for example in the clamp swap, in Repeat and in the random byte shuffle. Rename these locals so each one says what it holds, and leave every result the same. Readers checking the clamp, wrap or shuffle logic should not have to trace each temporary by hand.

The clamp helper swaps minVal and maxVal when they are reversed, and it does so through a temporary called num. Repeat takes the truncated quotient of a over sec and stores it in an int also named num. The comment says the truncation goes toward zero, so the result keeps the sign of a. The shuffle builds a byte array of nCount entries, each filled as i plus an offset b. It then walks j downward from nCount minus one and swaps each slot with Mathf.Range(0, num), decrementing num every pass. None of these names tells a reader what the value stands for. The shuffle is the worst case, because num is the shrinking upper bound of the unshuffled part, and that is exactly what has to be checked against the comment about swapping with an index from 0 to j.

I am only renaming locals: oldMin, wholePeriods, bytes, unshuffledCount and swapIndex. I am not rewriting any logic. Every expression, bound and cast stays as it is, so behaviour cannot drift. Whether Mathf.Range's upper bound is exclusive still needs a look, but that question is outside a rename. The locals are private to each method, so no callers are affected. Other files get the same kind of cleanup, such as the turn angle and clamp in the homing code. A test for the clamp swap, for Repeat(-370, 360) giving -10, and for the shuffle's output length and contents should pass unchanged.